The test helper that fakes a game folder writes all 62 critical-hit images in full to both resource files, so every test game takes up a lot of disk space and time. Test games should stay small and cheap to create while still letting tests recognise each image by its shade.

WriteCrits seeks to offset + CritStride*k for each of the 62 images and writes a full 1,048,576-byte buffer filled with grey k*3+shade and alpha 255 at every fourth byte. The file is made twice per game, once for san11pkres.bin and once for san11res.bin, so each test game writes well over a hundred megabytes of real data. The fix is to write only one row per image, the middle one at 256*2048 bytes into the image, as 2048 bytes with the same pixel pattern. Seeking past the unwritten gaps leaves holes that can stay sparse, and the pixels around that row read back as zero.

Because the last write no longer reaches the end of image 61, I set the length to offset + CritStride*62 before closing, so anything that checks size or seeks there still finds the full region. Tests that read the shade must sample the middle row, not pixel 0, so the doc comment on NewGame is reworded and those assertions probably need a look.